The SyroLia message-box designer still declares and creates its message-text label as a CYLADOR SpirolaLabel_M, while the rest of its buttons come from Base_Lib. The form should build against the shared Base_Lib label control, like the other migrated SyroLia forms.

Right now this designer file declares label_MessageBoxText as CYLADOR.UserControls.SpirolaLabel_M and constructs it the same way in InitializeComponent. Its sibling controls, such as the buttons, are already Base_Lib.UserControls.NorvovikButton. The project is moving off the CYLADOR and SPIROLA_Lib dependencies. The settings form is getting the same label swap, and the settings base class and the DAL code are moving to Base_Lib or SyroLia equivalents. Left as it is, this one form probably keeps a CYLADOR reference alive, or fails to build once that reference goes. The fix is to use Base_Lib.UserControls.NorvovikLabel_M in both the field declaration and the construction, so the two stay consistent.

I have not checked whether NorvovikLabel_M exposes the same properties that the rest of InitializeComponent sets on the label. I still need to confirm that, along with any code-behind that touches label_MessageBoxText. A test only needs to confirm that the form builds, opens and shows its message text as before.